In the OSD instructions table, the two action labels beside the cross and tick button icons have their names swapped. The label named for the tick sits in the cross icon's row and reads "Disable", and the label named for the cross sits in the next row and reads "Enable". On screen everything looks right. But anyone editing the designer, or code that sets these labels by name (for example to translate them), is misled and would change the wrong row. Each label's name should match the icon it sits beside, and the form should look exactly as it does now.

Right now the instructions table places pbxCross at column 0, row 3. lblTickAction is added at column 1, row 3, with Location (169, 151), TabIndex 5 and Text "Disable". lblCrossAction is added at column 1, row 4, with Location (169, 201), TabIndex 7 and Text "Enable". So the row with the cross icon carries a label called "tick", and the row below it carries a label called "cross". The next row probably holds the tick picture box, but I still need to confirm that. What the user sees is correct: cross means disable and tick means enable. Only the identifiers are inverted.

The wiring is all correct except for the names. That makes the fix a swap of identity between the two labels rather than of content. lblCrossAction takes row 3, Location (169, 151), TabIndex 5 and "Disable". lblTickAction takes row 4, Location (169, 201), TabIndex 7 and "Enable". Their other properties are already identical: back colour, dock fill, Arial 14, white text, margin, size 168×48 and middle-left alignment. So nothing visual moves. Every cell keeps the same text, position and tab order it has today.

I could instead move the picture boxes, or swap only the Text values and leave the cells alone. Either would change what the user sees or keep the mismatch somewhere else, and both are worse. Renaming is the only route that keeps the screen identical and makes each name truthful. I also want the designer file to look like the designer itself wrote it. So I reorder the instantiation lines, the Controls.Add calls, the property blocks and the field declarations, with tick before cross in each place. I do not leave the old blocks in place with their contents swapped. That keeps the serialized file consistent and avoids noisy churn the next time the form is opened in the designer.

The main risk lies outside this file. Any code-behind, resource lookup or localization routine that refers to lblTickAction or lblCrossAction by name was written against the old, inverted meaning. If such code sets lblTickAction.Text to a translated "Disable" string, it would now overwrite the enable row. I need to search the project for both identifiers and check each use. A use is fine if its intent already matched the icon. A use that quietly relied on the inversion has to be corrected alongside this. If a .resx holds per-control localized entries keyed by these names, its keys follow the same logic and need a look too.

The Name property strings must move with the fields. Otherwise anything that finds controls by name, such as Controls.Find or tests, would see "lblCrossAction" attached to the tick row. TabIndex follows the row and not the name, so keyboard order stays unchanged: 5 for the upper row and 7 for the lower.

A test should pin the relation between name and meaning, not only the pixels. It should build the form and read the cell position from tblInstructions.GetPositionFromControl. It should assert that lblCrossAction shares row 3 with pbxCross and reads "Disable", and that lblTickAction sits in row 4 and reads "Enable". A second check should confirm that both labels keep Location, Size and TabIndex equal to today's values for their rows, so the visible layout is proven unchanged.